In the object placement undo/redo action, the call that sets an object's standing level goes through a method named `ablv`, which says nothing about what it does. That makes the action hard to read and review. The call should carry a descriptive name while behaving exactly as before.

Right now `Redo` calls `GetObject().ablv(GetOffsetY())` and `Undo` calls `GetObject().ablv(GetOffsetX())`. Each then queues a pending update, refresh and rebuild on `Workspace.Scene`. From how it is used, `ablv` stores the level the object stands at. Redo applies the new value kept in the Y offset, and Undo restores the old value kept in the X offset. I'm renaming the method on the object type to `SetStandingLevel` and updating both call sites here. I'm leaving the argument order and the pending-update calls as they are, so behaviour doesn't change. I could add a wrapper and keep `ablv`, but that would leave two names for one operation, so I'm renaming outright.

The rename goes in the object's class. Every other caller of `ablv` elsewhere in the project still needs checking and updating too, or the build will break. The odd use of the X/Y offset fields as old and new levels is unclear, but I'm not touching it. A test should place an object, redo and undo, and check that the standing level returns to the X offset value after undo and is the Y offset value after redo.